The twelve-card test class drives the game by calling session.Run with one command string at a time. Long runs of these calls repeat the same boilerplate over and over: placing a chip, clicking seats, group bets, clearing bets, keyboard shortcuts. That repetition buries the actual scenario and makes the assertions hard to find. Each sequence of player actions should read as a single compact step, in the same order, so each test shows its story at a glance. The commands sent and every assertion must stay exactly as they are.

Today every test in this class opens a PlayerSession, usually gets the GameJoker through Open, and then issues commands one line at a time with session.Run. Several tests have four to seven of these calls back to back before any assertion. Examples are the chip-selection, seat-click and GroupBet sequence, the SendClearSingleBetRequest pair after clicking 12 and 13, and the mixed chip and doubleUpBtn run in the random-bet test. The assertions between those runs are what matter, and the repeated session.Run prefix hides them.

Nothing is functionally wrong, so this is a readability cleanup. I want a small static helper on the test class that takes the session and a params string array of commands. It runs each command in order through session.Run. I'm putting it next to the existing static helpers, Alert and Sprite, so it sits with the other test utilities. Because it is params, a call site lists the commands inline, and long lists can wrap onto a second line without losing order.

One alternative is an extension method on PlayerSession, or a variadic overload of Run itself. That would reach into another file and make the session API bigger for every consumer. A private helper in this class keeps the change local. A second alternative is batching commands into one script string. That would depend on how Run parses input, which I don't want to touch.

The main thing to keep is ordering and the interleaving with assertions. I only collapse consecutive Run calls that have no assertion or WaitFor between them. A lone session.Run, such as "click AH" before the NOT_ENOUGH_POINTS check or "key Return", stays as it is. Wrapping those would gain nothing. Where an assertion sits in the middle, I split the sequence into separate calls around it. For example, selectedChip[5] and click 01 form one call, then the MAX_LIMIT_REACHED assertion, then click AQ and click AJ form another. The close-game test is a good case to check: "call Canvas/header Header CloseTripleChance" followed by "wait 0.1" becomes one call. That is fine because the helper runs the commands in sequence, exactly as before. The helper simply propagates any exception Run throws, so failure behaviour does not change. The one difference is that a failing stack trace points into the helper loop rather than a distinct line. The command text in the failure still identifies the step.

Nothing outside this class needs to change. Server-side calls such as session.Server.Command stay untouched, because they target a different API and the helper is only for client commands. I also keep the command strings byte-for-byte identical, including the odd-looking path names like GameJJ_PS and the argument order in "SendClearSingleBetRequest 50 12".

For verification, the existing tests are the specification, and no new test is needed. Every assertion keeps its exact values and position. That covers the seat and group bet dictionaries, the balance and in-play texts, the alert messages, and the ticket-saved waits. So if all tests in the class pass unchanged after the refactor, that shows the command sequences behave the same. I'll re-run the whole class, and especially the double-up, keyboard-shortcut and clear-single-bet paths, where ordering mistakes would show up as wrong stake values.